The location and objects form handlers are cluttered with redundant upcasts. Reading a combo box's selected index goes through a cast to ListControl first, and checking or setting a text box's visibility goes through a cast to Control. The objects close handler also sets visibility by comparing the lowercased string "false" to "true" rather than using a plain boolean. None of this changes what the code does, but it makes the code hard to read and hides its real intent. The same cleanup is happening in neighbouring files. The goal is direct, readable member access with identical runtime behaviour.

In the location handlers, the code reads SelectedIndex from __main_loccmbhemlat and __main_loccmbhemlon by first casting each one to ListControl. It then turns the index into a string with the culture. That string is either passed on to __main_sendcommandp or compared with "1" to flip the sign of var__main_gb or var__main_gl. In the objects close handler, __main_txtobjinfo is cast to Control both to read Visible and to assign it. The assignment takes the result of "false".ToLower() == "true", which always comes out false.

I read these casts as upcasts. The fields are probably typed as ComboBox and TextBox, or as something derived from them, and SelectedIndex and Visible are public members reachable without any cast. That is an assumption I should check against the field declarations before I touch anything. If a field's declared type doesn't expose the member directly, dropping the cast won't compile. The compiler will tell me right away, so the risk is low. The other files in this cleanup make the same kind of change to ComboBox, ListControl and Control casts, which supports the reading.

I'll keep this narrow. I remove the casts, and I replace the string-compare expression with the literal false, because that is exactly what it evaluates to. I am not going to rework the nearby string round-trips. Those include comparing SelectedIndex.ToString(cul) to "1" and testing Visible.ToString(cul).ToLower(cul) against "true". The __main_mnumenu.Enabled assignment also uses the "true".ToLower() == "true" pattern. Rewriting any of these as integer or boolean checks would be a reasonable later step, but it widens the change beyond removing casts. Keeping it tight makes it easy to confirm that the values sent to "87" via __main_sendcommandp are unchanged.

There are no real edge cases, because member lookup on the concrete type resolves to the same property. If the fields were ever declared as a base type, the build fails loudly rather than behaving differently. To test this, I select the southern or western hemisphere, meaning index 1, and check that the index sent is 1 and the latitude or longitude stored comes out negative. I also check that closing the objects form while the info text box is visible hides that box, enables the menu, and cancels the close.